The pulse calculation in ScaleWobble wraps its argument to Math.Cos in an explicit cast to double that the compiler already does implicitly. The cast adds noise to lines that are already long. Tidy the expression without changing how the wobble looks or behaves.

Right now each axis of localScale is set to startScale plus the cosine of Time.unscaledTime times speed, multiplied by pulseScale. The product goes through an explicit cast to double before reaching Math.Cos. That product is a float, and C# widens float to double implicitly, so Math.Cos(double) gets exactly the same value without the cast. The cast adds nothing.

I'm removing only that inner cast. The outer cast to float stays, because Math.Cos returns a double and the scaled result has to narrow back to float for the Vector3 component. Precision and results do not change, and the comment about unscaled time and the symmetric offset still describes the code correctly. I'm not folding the three identical cosine computations into one local. That would be a reasonable cleanup, but it goes beyond this tidy-up. No callers or other code depend on this expression, and there is no behaviour change for a test to pin down.